FTP operations in the SystemClass code, deleting a remote file and checking a remote file's last-modified date, leave their server responses open. Repeated calls can exhaust connections and make later FTP requests hang. Separately, the Excel export also writes an unwanted XML file to the export path.

When a remote file is deleted, an FtpWebResponse comes back from GetResponse and is never closed. The date check does the same: it reads LastModified and then drops the response. Unclosed FTP responses keep their control connection and the service point's connection slot in use, so after a few calls later requests probably block or time out. I want to close each response as soon as I have what I need. For the date check, that means right after LastModified is copied into fileCreateDateCheck and before the comparison. A using block would be tidier, but a direct Close keeps the changes small and clear.

In the Excel export, dsExport.WriteXml(Path) writes the dataset as XML to the same Path that is probably the workbook target. Then OleDb creates the sheet there. That looks like leftover debugging, so I'll drop it and leave the GetXml string alone. A test should run a delete or date check several times in a row and confirm none hang, and export to a fresh path with only the sheet produced.